The staging table for the PrestaShop migration plugin doesn't match the entity it stores. The columns it declares are a string run id, Type, Xml and Payload. Extraction needs to stage each record with an integer run reference, its PrestaShop id, the record body as JSON, and any error text. Until the table matches the entity, staged records can't be written reliably.

MigrationStagingBuilder currently maps RunId as a non-nullable 255-character string. Type is a nullable string, Xml is a required max-length string, and Payload is a nullable 4000-character string. The staging entity now carries PrestaShop JSON rather than XML, and RunId should be an integer that points at the run record. I'll remap RunId to a non-nullable Int32 and add a nullable PrestashopId string of 255. Json becomes a nullable max-length string, since a row that failed to extract may have no body. Error takes the 4000-character slot so extraction failures can be recorded per row.

Doing only this builder would leave the staging table out of line with the others, so Map, Log, Step, Redirect and Run get the same treatment, with Map and Log moving to integer run ids. SchemaMigration also has to stop checking a TenantId column and check whether the table exists instead. The staging index still names EntityType and SourceKey, and I probably need to look at whether those properties still exist on MigrationStaging. A test should create the schema on a clean database, insert a staging row with a null Json, and confirm the integer RunId round-trips.